The level-layout and animation code is cluttered with explicit int-to-float casts in arithmetic that C# already promotes on its own. Examples are the staggered delays for flying pieces, the grid-cell centre positions and the cell-size division. The casts make the expressions harder to read and suggest a conversion concern that doesn't exist. The goal is to drop these redundant casts in this class, matching the same tidy-up happening elsewhere in the project. Every computed value has to stay exactly the same, so piece placement, laser endpoints and fly timing don't change.

LaserGridLevel casts ints to float in several places where the other operand is already a float. The fly delays for the intro and cleanup animations cast the loop index (and `final`) before multiplying by 0.15f. Laser spans and ArrangePieces cast gridX/gridY or cellX/cellY before adding 0.5f. ArrangePieces divides the opposite corner's local x position by a cast of m_cellsX. Each cast is redundant because C#'s implicit numeric promotion already turns the int into a float once it meets a float operand.

I'll remove the casts and rely on that promotion rather than introducing helpers or float-typed loop variables. That keeps the change purely cosmetic and consistent with the parallel cleanup in Number3D, JournalMachine and Bucket.

The risk in this kind of edit is integer arithmetic slipping in. I check every site. `i * 0.15f` and `final * 0.15f` are int times float. `(gridX + 0.5f)` and `(cellX + 0.5f)` have a float literal in the sum, so the addition is done in float. `localPosition.x / m_cellsX` divides a float by an int. None of them becomes int-only, so results don't change. I do need to remove only casts where a float operand is already present. A cast on an int/int division would change the result if dropped, and none of the sites here is like that. The division by m_cellsX keeps its existing behaviour if m_cellsX is zero, so this change doesn't alter that edge case.

Nothing else in the file has to change, because signatures and call targets stay the same. Fly still gets a float delay and Span still gets Vector3s. A useful test would run ArrangePieces on a fixture grid and check piece local positions and m_cellSize against the expected values. It should also check that the delays passed to Fly are still index times 0.15. Since behaviour shouldn't move at all, comparing those values before and after the edit is the main thing to pin down.